After the cannon minigame ends, through either the dialogue's leave path or the end-screen path, the player regains movement but the HUD that was hidden for the minigame stays hidden. Leaving through the dialogue also keeps the minigame music playing. Both exits should restore the normal HUD and the default audio.

The spawner has two exit paths. The first is the dialogue path. It clears the Öffnen and Verlassen listeners, plays Antwort on the SoundManager, hides DialogueUI, and gives back canMove and a non-kinematic Rigidbody2D. It never swaps the audio back. The second is the end-screen path. It calls SwapToDefaultAudio and hides MiniGameEndUI. Neither path turns p.ui.DeactiveUIInCutscene back on, and that object was probably hidden when the minigame started. So after playing, the player walks around without the HUD. I'll set that object active again in both places. I'll also add the SwapToDefaultAudio call right after Antwort in the dialogue path, so both exits restore the same state. A shared helper would tidy this up, but the two paths differ (Antwort and DialogueUI against MiniGameEndUI), so I'll keep it minimal.

A test should load the cannon setup and play until three rocks fall through. It should then assert that DeactiveUIInCutscene is active and the player can move again. The fixture probably needs SharkSwitchUI disabled so it starts from a known HUD state.